The adjutant PvP game UI still reads the user's level and leader-character keys through old field names on the user data (`level`, `characters`). The user data type now uses different names. Update the header so it shows the account level and the selected leader's name again, and so it compiles.

The left-side header takes its level text and leader-slot data from `DataManager.myUserData`. It reads `level` for the "Lv." label and `characters[leaderIndex]` for two things: the empty check and the leader name passed to `DataManager.TEXT`. Other screens are being moved to clearer names at the same time. `NGUIInGameAccount` now reads `accountLevel` and `SelectedPlayerCharIds` where it used to read `iLevel` and `charKeyList`. This header has to follow the same names. I am only renaming accesses here. The alternative, keeping alias properties on the user data the way `LobbyScene` does with its `childController` aliases, would keep two names alive for the same field.

Behaviour must not change. When the key is null or empty, the whole parent of `leftLeaderName` is hidden. Otherwise the name comes from the key and the tier from `DataManager.GetSelectedChar(leaderIndex).nGrade`. I still need to check that `accountLevel` holds the same value the old `level` did. I also need to check that `SelectedPlayerCharIds` is indexed the same way as `characters`, so `leaderIndex` stays in range. A test should confirm the "Lv." text, the hidden parent for an empty slot, and the name and tier for a filled one.